In a run, pressing pause should freeze the game and show a pause window that slides into view. Its Replay button should resume the run and its Quit button should end the round and return to the lobby. Today the window is wired up without working buttons.

Right now the scene setup only looks up the GamePauseWindow child under LobbyUI and does nothing else with it. It gets no position, no animation and no button hookups, so even if it appears, players can neither resume nor quit from it. My plan is to keep the window parked at y 1000 above the screen with z -10. I'll give it a TweenPosition that starts at that spot and ends at x 0, y 0 with z still -10, runs for 0.3 seconds, and starts disabled, so showing the window just means playing the tween. Then I'll use the existing Button helper to send ButtonReplay and ButtonQuit to OnReplay and OnQuit on the window itself. That way the routing matches how the other lobby buttons are built.

GamePauseWindow probably still needs OnReplay and OnQuit that set the player state, and the pause button plus Escape handling will need changes too. The tests should check several things. While paused the player stays in PlayerState.Pause and does not move. Replay lets the run move forward again. Quit adds one to GamePlayCount and brings back the ShopWindow. Escape pauses and shows a confirm box, and Cancel on that box resumes play without quitting the engine.